Nothing checks what happens when a music set lists the same track more than once. When that track ends, the only possible next pick is the same file. If picking the next track refuses to repeat the current one, the game could hang on that frame. A regression test should show that such a set keeps playing the track again, stays the current set, and never freezes the game.

The existing tests drive the game through game.Run, step it with Hud.Frames and read the playing source through the Music() helper. I can build a set in memory by parsing a small Sounds document with XMLParser, passing its MusicSet node to MusicSet.ReadData, and starting it with SoundManager.StartMusicSet("Twice", false). Both tracks point at Music/Ambient. The risk is probably in how the next track gets chosen. A loop that keeps drawing until it gets a file different from the current one would never end here, because every entry is that same file.

A hang must fail the test, not stall the whole run. So I run Hud.Frames(90) inside Task.Run and assert that Wait with a 60-second timeout returns true. Whether Hud.Frames can safely be driven from a task still needs a look. Ninety frames should get past the end of a blank clip of about one second, which is when the next pick happens. After that I assert that CurrentMusicSet.Name is still "Twice" and that Music().clip is not null. Finally I switch back to the "Ambient" set and step a few frames, so later tests don't inherit this set. The file needs usings for System.Threading.Tasks and the Data_Management namespace.